The favourites tooltip option for showing the address does not persist correctly. When settings are saved, the stored address value follows the description option, so after a restart the address setting reflects whatever description was set to. Each option should save its own value.

In the save routine, each favourites tooltip flag is written to the "favourites" section of settingsFile with WriteValue, one key per flag. The "showFavTipAddress" key is written with showFavTipDescription.ToString() rather than showFavTipAddress. That looks like a copy-paste slip from the line above. The address choice the user made is discarded on save and replaced by the description value, so the two appear linked after reload whenever they differ. The fix is to write showFavTipAddress under that key. Nothing else needs restructuring.

The code that reads these keys back probably has the mirror image of this mistake and still needs a look, along with the other favourites keys. A test should set description and address to opposite values, save, reload, and check that each comes back unchanged. It should then flip both values and repeat. Settings files already on disk keep the wrong address value until the user saves again.